Scenario names with characters other than plain text break the edit icon in the scenario list. Double quotes, backslashes, line breaks or percent signs stop the link from working or pass a mangled name to the editor. Every legal name should open its editor unchanged.

Right now the COL_EDIT cell builds a javascript: URL for editScenario. The only escaping is a backslash before each single quote in ScenarioName. A backslash in the name is left unescaped, so it eats the next character. A line break ends the string literal. A double quote probably closes the surrounding attribute, though I still need to check how CreatePropertyCell wraps the URL. A percent sign gets URL-decoded before the script runs, so "%41" or a lone "%" does not survive.

I'll use HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes and control characters. It still emits a literal double quote as \", so I'll turn that into \u0022. I'll also turn % into \u0025 so URL decoding cannot touch it. The base64 argument stays as it is. Tests should pin down names containing ', ", \, %, and a newline, and check that editScenario receives the exact original string.